The main form no longer builds. Its AI access panel and the service document toolbar call members that the access helper and the form's other parts no longer provide: the failure message, login and logout actions, session setup, the status checks and the hardware ID display. A second definition of the file-grid row holder also clashes with one declared elsewhere in the form. I want the form to compile again against the current access and document code, with the same behaviour: failure dialogs, login and logout refreshing the status line, the three-state status text, and the link, unlink and copy buttons.

The admin seat buttons in MainForm call AiAccess.Register and AiAccess.Delete. When the result is not "ok", they show a warning that appends AiAccess.Pesan. The login and logout buttons call AiAccess.OpenLogin and OpenLogout, then AutoSetupSession. The timer that drives the status line picks its text from AiAccess.BuatEndpoint() and AiAccess.Claim(), and fills the HWID box from AiAccess.MyHwid. Apart from Register and Delete, none of these names fit the AiAccess I'm working against. It has Keluar, Masuk with a senyap flag, Email, and Berlaku, which hands back its reason through an out parameter called alasan. The form is out of step with that, so it won't compile.

I'm moving each call onto the current surface rather than putting the old names back as wrappers, because wrappers would leave two vocabularies for one concept. The failure text becomes AiAccess.Alasan. Logout becomes AiAccess.Keluar(), which already exists as a silent Masuk with an empty email. Login opens the AiLogin dialog with this form as owner. Both buttons then call AiAccess.Pulihkan() so the status line follows the new account, as the comment there says. The status precedence stays in the same order. AiAccess.PenuhAktif means online, a non-empty AiAccess.Email means still connecting, and anything else means waiting for an email. The HWID box reads AiAccess.Hwid(). I still need to confirm that Alasan, PenuhAktif, Pulihkan, Hwid and AiLogin.Buka exist with these shapes and that Pulihkan is cheap enough to call on each button click. Register and Delete are only declared right now. Until their bodies are written, those buttons will throw rather than show the warning dialog.

The status mapping is the part with a real edge. "Online" used to mean an endpoint could be built. It now means PenuhAktif. If PenuhAktif is stricter, for example an expired seat with a known email, the line will say "connecting" instead of "online". That is probably the honest answer, but it is a visible change to keep in mind.

In the service document toolbar, the BUKA handler stays. The other three point at handlers that have been renamed. TAUTKAN FILE… calls TautkanFileAsync through an async lambda. That only works if Btn accepts a plain EventHandler, so the lambda is async void. Any exception from the link flow will escape to the UI thread unless TautkanFileAsync handles its own errors, so I'll check that it does. LEPAS TAUTAN goes to LepasTautan, and SALIN PATH goes to SalinNamaServisDoc. Given that name, I should check whether it copies the path or the name, since the button label says PATH.

The nested private class ServisFile, with Doc and Match, duplicates the sealed record ServisFile(Db.DocRec Doc, string Asal) declared in the form's other partial. I'm dropping the class here and keeping the record. Its doc comment about being the Tag of a row in the file grid belongs on the record. Any code in this file that builds rows with new ServisFile(d, m) still works, because the record's constructor takes the same two arguments in the same order. Anything that reads .Match has to switch to .Asal, so I'll search for those reads.

The first test is that the project builds. Beyond that, a test should check the status precedence with an active session, with an email but no full access, and with no email, and the text each case produces. It should also check that login and logout both end in a session refresh, and that a failed register or delete shows the reason text in its dialog.